When the storm effect sweeps across a boss's bullets, each bullet slot that falls inside the storm radius is meant to be collected once and then marked as caught. Right now the collection routines in the boss controllers ignore that mark. A bullet that stays within range across several calls is added to the position list every time. Duplicate positions then build up in the list, and whatever consumes the list handles the same bullet more than once. Each bullet slot should be collected only on the first call that finds it inside the storm range.

In this controller the storm routine walks every active bullet group. For each slot it reads the position: v2RealPosL and v2RealPosR for blt01, v2BPos1 and v2BPos2 for blt02_1, and v2RealPos for blt03_1. It measures the X and Y distances to _pos with MathHelper.Distance and passes both to IsOutScr.IsInStorm along with _dist. On a hit it adds the position to _listP and sets the matching flag, IsStorm1, IsStorm2 or IsStorm. The flag is written but never read before the add. A slot that was already caught still passes the range test on later calls, so it is appended again.

The smallest fix is to test the slot's own flag first. The condition then requires both that the flag is not yet set and that the slot is within range. Checking the flag before IsInStorm also skips the range test for slots that are already caught. I considered deduplicating _listP afterwards, or clearing the list per bullet. Both are worse. Comparing positions can wrongly merge two distinct bullets that happen to overlap. The flag is already the per-slot record of "caught", so reading it keeps the state in one place. I need to keep each flag paired with the array it guards. For blt01 the L positions go with IsStorm1 and the R positions with IsStorm2, and a comment there already ties IsStorm1 to the L array because drawL reads it. blt02_1 pairs v2BPos1 with IsStorm1 and v2BPos2 with IsStorm2.

The same unguarded pattern appears in the other boss controllers: G2.B2, G4.B1, G4.B1_2 and G4.B1_3. Those need the identical guard on every IsStorm, IsStorm1, IsStorm2 and IsStorm3 site. In G4.B1_3 there is a comment saying the slot can be re-added because IsStorm is not checked. Once the guard is in, that comment is false and has to be rewritten. One edge case still needs a look: where these flags get reset when a bullet is reused or respawned. If they are never cleared, a recycled slot would never be caught again. That is a separate question from this fix, but it is worth confirming.

A test should place a bullet inside the storm radius and call the routine twice. The bullet's position should appear in _listP exactly once and its flag should be set. A slot that only enters range on the second call should be added at that point. In blt01, a slot where only the L position is in range should set IsStorm1 and leave IsStorm2 clear.